When a user fills in several goods rows and two or more of them name goods that are not found, only the first of them is collected for adding if they share the same brand. A row with a new goods name is silently dropped because its brand already appears among the goods collected so far. Every unmatched goods name should be collected regardless of brand, since different goods from the same brand are common. Only a goods name that has already been collected should be skipped, so nothing the user typed is lost.

For each of the five goods rows, the code builds a list of matching goods (`goodsInfos`). When nothing matches, it records the row in `AddgoodsDict`, keyed by the trimmed text of `autoTxtGoodsNameN` with the trimmed `txtBrandNameN` as the value. The guard before `Add` has two parts. The goods name must not already be a key, and the brand must not already be a value. The first part is needed, because `Dictionary.Add` throws on a duplicate key. The second part is where the bug comes from. The brand is only the value attached to a goods name, not an identity, so treating a repeated brand as a duplicate means a second new product from the same brand is never recorded.

My fix is to drop the `ContainsValue` half of the condition in all five blocks and keep only `ContainsKey`. The key check alone is exactly what prevents the `Add` exception, and it matches the real meaning of "already collected". I also rewrite the comment above the first block so it describes the new rule, not the old one.

I considered two alternatives. One is to switch to the indexer assignment, which never throws. But that silently overwrites the brand of an earlier row when a later row repeats the goods name, and the first-wins behaviour seems the better one to keep. The other is to change the dictionary's shape, for example keying by name and brand together. That is a bigger change, and whatever code later reads `AddgoodsDict` probably expects name-to-brand pairs, so it would need a look first. The smallest correct change keeps the dictionary as it is.

Some edge cases remain. If the same goods name appears in two rows with different brands, only the first brand is kept, as before. Empty or whitespace brands used to collapse into a single entry through the value check. Now each distinct unmatched name with an empty brand gets its own entry. I should check that the later consumer of the dictionary handles empty brands. Tests should cover these cases:
- two unmatched rows with different names and the same brand produce two entries;
- a repeated name produces one entry that keeps the first brand;
- a fully populated five-row form with distinct names never throws.